Several UI dialogs, including the guild field-scout mail dialog, are full of explicit casts that do nothing: shorts cast to float before being stored in a float field, values cast to int before an int comparison or an int assignment, and flag and symbol IDs cast to int before table lookups. The noise makes these dialogs harder to read and review. I want these redundant casts gone, with every dialog behaving exactly as it does now: same coordinates, labels, greyed-out states, flag and symbol sprites, and building names.

In the scout dialog, the branch for a report with a leader (leader.ID > 0) copies leader.CellX and CellY into _guildBuildingPos with (float) casts. The other branch does the same with titleInfo.CellX and CellY, which the comment there calls the source shorts. Both branches compare (int)titleInfo.BattleType against (int)DEFINE.BATTLE_TYPE.BATTLE_TYPE_GUILD_BUILDING and store (int)titleInfo.GuildBuildKind in nKeyGuildBuildKind, an int. The flag and symbol lookups pass (int)guildFlag and (int)guildSymbol to Datas.GuildFlag.Find and Datas.GuildFlagSymbol.Find. Each of these casts only restates a conversion that C# already performs implicitly, so they add noise and no meaning.

I'm removing the casts on the source side and keeping the one on the enum. The enum cast is still needed, because C# does not implicitly compare an enum with an integer. The cast on BattleType can go only if BattleType is an integral type that widens to int. The old code cast it explicitly, so before relying on that I need to confirm its generated type; it is probably a small integer field. GuildBuildKind has to widen to int in the same way. For the lookups, GuildManageDlg passes a short sBGIndex to Find with an (int) cast, which suggests Find takes int. I still need to check that Find has no overloads such as a short or long variant. Without the cast, overload resolution could pick a different method, and the behavior would change silently while the code still compiles.

The coordinates need a closer look. A short or int converts to float exactly at cell-sized magnitudes, so the stored values are unchanged. The second branch formats _guildBuildingPos.x and .y rather than the shorts, so whole values still print as before, for example "120". The leader branch formats leader.CellX and CellY directly, and that line stays as it is. Nothing here touches the existing quirks either. Label_Target_Title is still written only for guild-building reports, and a missing building kind still leaves the name empty.

The same sweep reaches other dialogs. TradeCityManageDlg and GuildMarketDlg pass flag and symbol IDs to Find, and TradeCityLobbyDlg passes cityKind, freight and shipGroupIDX to packet builders and to SetTradeCityInfo. In those packet calls the parameter types must accept the field types without narrowing, otherwise compilation fails. The real risk is a widening that lands on a different overload. In the graph ratio code I drop only the numerator's (float). Because the denominator stays (float), the division remains floating-point and the ratio does not collapse to integer division.

This is a pure refactor, so a test should pin down that nothing observable moves. The coordinate label should read the same in both branches, including whole numbers without decimals. A guild-building report should still resolve its building name, and a non-building report should leave the title untouched. Flag and symbol sprites should resolve for known IDs and stay hidden or unchanged for unknown ones. The trade city slider and tax ratios should stay fractional, for example 5000 against a max of 10000 still giving 0.4.